After a send that returns early, because the connection is down or no reply is expected, the heartbeat never resumes. When the receive loop exits, the client still reports that it is listening. Closing the client also leaves heartbeat state inconsistent. The heartbeat and listening state should match reality.

The send method restarts the heartbeat only at its end. That method probably pauses the heartbeat earlier so keepalive traffic does not mix with the request. Two paths return before that point: the IsConnectionAlive check and the IsReturn false case right after stream.Write. The comment even admits the second one skips StartHeartbeat. So after one fire-and-forget send, keepalive stops for good. I call StartHeartbeat on both early paths and keep the existing tail call. I prefer this to restructuring the method into one try/finally, because that would also wrap the read loop's other exits, and those still need checking. The comment must then describe the new behaviour.

The receive method catches its errors and just exits, but IsListening stays true. That probably blocks a later restart of listening. A finally block that clears the flag fixes this, but only when _receiveThread is the current thread. Otherwise an old thread winding down could clear the flag belonging to a newer listener. In the close path I replace the raw timer?.Dispose() with StopHeartbeat, so stopping goes through one routine. I still need to confirm that StopHeartbeat tolerates a null timer. Tests should check three things: the heartbeat runs again after a send with IsReturn false, IsListening is false after the receive loop ends, and a stale receive thread leaves a new listener's flag alone.